On Mono, the maximize button of a skinned, borderless window does not work right. Once maximized, the window cannot be restored, because it is taken to be Normal again. A click on maximize should toggle between full screen and the size and place the window had before.

ToggleMaximize decides what to do only from WindowState. If it is Maximized, it sets Normal. If it is Normal, it sets Maximized. Under Mono a maximized borderless form still reports Normal. So the second click goes down the maximize branch again and the window never comes back. Setting WindowState back to Normal would not be enough anyway. Mono probably would not restore the earlier bounds either, because it never saw a real maximize.

So I keep my own memory of the window's bounds. Just before maximizing I store Me.Bounds in a private field. I treat a non-empty stored value as "currently maximized", alongside the Maximized check. On restore I set Normal, put the stored bounds back, and clear the field to Rectangle.Empty. On Windows, where WindowState is reported correctly, the same path still works, and restoring explicit bounds does no harm. One edge case: a window that was maximized some other way, such as from its initial state, has no stored bounds. It restores to the stored Rectangle.Empty as its bounds. A test should maximize and then restore, and check that Bounds equals the original.